The local playback list splits recording folder and file paths on a hard-coded backslash. That only works where the platform's directory separator is a backslash. Where the separator differs, the day-folder name and the video file name come out wrong. The date filter and the start/end/duration parsing then fail or misbehave. Path splitting should follow the platform's actual directory separator, so recordings list correctly wherever the app runs.

Right now, in CtlLocalPlayBackList, the day folder name comes from splitting dirN on the literal "\". That last segment is fed to CLng and compared numerically against CDtStartDate and CDtEndDate as yyyyMMdd. Likewise, each path in IO.Directory.GetFiles(devicePath) is split on "\" to get filePart, which is then split on "_" into start_end_duration.mp4. If the runtime separator isn't a backslash, the "last segment" is the whole path. CLng then throws, and the file-name parsing gets garbage.

The fix I have in mind is to split on IO.Path.DirectorySeparatorChar in both places. IO.Path.GetFileName would work too, but keeping Split preserves the existing array indexing with the smallest change. The subFmt built just above still formats with a literal "\". I'm leaving it alone for now, but it probably deserves a look later. Mixed separators from AltDirectorySeparatorChar would also not be handled. A test should use a nested temp directory with a numeric day folder and a well-formed 40-character mp4 name. It should assert that the folder passes the date range and the row is added with parsed times.